In the Wireframe Modify Vector dialog, choosing a line direction currently writes straight through to the native editable the moment it is assigned. The chosen direction should be held by the dialog's view model as a typed value and handed on only when the user confirms with OK.

The override of Value on the line-direction editable in the interop layer casts to and from RawNativeModel->Value. So every AssignValue goes into the native editable at once, and raises a "Value" property change. The existing test reflects this. It reads LineDirection back through session.ManagerField and checks for the raw integer 1. The wanted behaviour is to stop the write-through. I am making Value a plain auto-property with its own backing value, so the view model holds the selection as a WireframeModifyVectorManagerViewModel.LineDirectionMethod. The existing doc comment already warns that base.Value will not see these assignments. I am rewording it so it no longer mentions the native editable.

Handing the value on at OK probably belongs in the OK path elsewhere, and that still needs a look. So does whether any binding depended on the property-change notification the old setter raised. The test should cast session.ViewModel and assert that LineDirection.Value equals Opposite after "OK". It should keep the OKCount check of 1. The test name should change to say the value is handed on at OK.